If a scan is started while an earlier one is still running and hasn't been cancelled, Cancel afterwards stops only the newest run. The earlier walk keeps going in the background, reporting projects and using the disk, with nothing left that can stop it. The stats analysis has the same problem. Cancel should stop every run still going. A scanner that was cancelled or stopped idle should still be able to start fresh while the stopping run stays stopped.

Right now ScanAsync always makes a fresh CancellationTokenSource, stores it in _cancel and passes it to the thread. That keeps an earlier run that is already stopping from being revived. But it also means that when ScanAsync is called again before anything has cancelled, the previous run's source is no longer reachable through _cancel. Cancel only fires the latest one, so the older thread walks the drives to the end. I want to replace the source only once the current one has fired. While it is unfired, a new run reuses it, so every live run shares one signal and Cancel stops them all. Once it has fired, by Cancel or by IdleExpired, the next run gets a new one and the stopped run keeps its cancelled token. StoppedIdle is still reset each time. I'm keeping one shared signal rather than keeping a list of sources, because the class comment says the stop signal is the only signal between threads. This relies on _cancel never being null before the first call, which I should confirm at the field.

One window needs a look. If IdleExpired fires for an old run just after the IsCancellationRequested check, the new run shares that token and stops too. The stats analyzer's AnalyzeAsync needs the same change. A test should start two scans back to back and then Cancel, and check that both stop. It should also Cancel, start again, and check the new run goes ahead while the old one stays stopped.